Two interop structs in the Windows UI controls namespace do not match their native layouts. A header item's lParam is 32 bits wide, which truncates values and shifts the following fields in 64-bit processes. TPMPARAMS's exclusion rectangle fields are in the wrong order, so popup menus avoid the wrong area. Both structs need to marshal exactly like the native ones.

The first struct has lParam declared as Int32. Natively this field is an LPARAM, which is pointer-sized. In a 64-bit process an Int32 is too narrow: it cuts off any handle or pointer stored there, and every field after it, starting with iImage, lands at the wrong offset. Changing it to IntPtr fixes both problems and still works in 32-bit processes. Any code that reads or writes lParam as an int will need casts, and I still need to check the callers.

TPMPARAMS uses sequential layout, so the native code reads its fields by position, not by name. The current order is bottom, left, right, top. The menu code therefore receives bottom as left, left as top, and so on. I'm reordering the fields to cbSize, left, top, right, bottom instead of remapping the values at each call site, because fixing the struct lets the names tell the truth everywhere it is used. The doc comment also needs updating to say the fields now follow the native order. A good test checks Marshal.OffsetOf for each rcExclude field and Marshal.SizeOf for both structs, and checks the header item's layout in a 64-bit process.